When a constant array is declared with an explicit element type, the individual item constants are left with no type, even though the array variable itself gets its type resolved. Later stages need each item to carry the constant's type, so typed constant arrays should work throughout compilation.

In this loop over the class's constants, a C_Var whose F_Type_ is still none gets it resolved by calling M_Find_type on F_Type_n and assigning the result weakly. Nothing touches the var's F_Items_ collection, though. Those items are probably built while parsing a constant array (assign_array_of_const), and they never receive a type of their own. The fix is to walk F_Items_ right after the type resolution and weakly assign the parent's F_Type_ to each item.

Placing this after the none-check means it also covers constants whose type was set during parsing. A weak assignment matches how the parent's type reference is held. If the type lookup fails, the items get the same result as the parent, which keeps them consistent. Scalar constants have an empty F_Items_, so for them nothing changes. A test should declare a typed constant array and check that every item's F_Type_ matches the array's type.